The bird-flock unit code no longer builds against the current engine API. The entity, ticker, blackboard and component-factory calls it relies on have been renamed across the project, and this file still uses the old lowercase forms. Other gameplay files are being moved over at the same time. I want this file ported to the current API so the project compiles again, with no change to behaviour: birds still appear after a random delay, get a random scale, follow their path, and are deactivated and reset when they arrive or when the flock is stopped.

This class manages a pool of bird entities. A delayed job on Globals.SecondaryTicker spawns a bird and sets its path, animation sequence and start position. When the flock stops it cancels the pending job and switches off the animators of living birds, and before it reschedules it cancels the pending job. getBird either reuses an inactive bird or builds a new one with MeshAnimatorSerializer. A new bird gets a random scale between myMinScale and myMaxScale, a hidden shadow, a ValueProvider for speed and a path-following brain. Its WorkBlackboard gets an "actionsAtPlace" callback that stops the animator and resets the PathFollower.

Everything it calls comes from the engine's entity and ticker layer, and that layer has changed. The sibling files being ported show the new names. Entity.getComponent and Entity.get become GetComponentById. Entity.addComponent becomes AddAndGetComponent. Globals.Text.createComponent becomes CreateComponent. Blackboard values.set and get become SetValue and GetValue. On the ticker, schedule and addDelayed become CreateJob, and removeTask becomes RemoveListener. This file has to follow, or it won't compile.

I will do a direct one-for-one rename and leave the logic alone. It is tempting to tidy things while I'm here. MeshAnimation is fetched the same way in five places, and the ValueProvider null check could be folded into a get-or-add helper. I'd rather keep this step mechanical so any change in behaviour can be traced to the API mapping alone. The same MeshAnimation.TypeId, PathFollower.TypeId, TransformController.TypeId, ValueProvider.TypeId and WorkBlackboard.BlackboardTypeId keys carry straight over into GetComponentById. The blackboard key stays Str.create("actionsAtPlace").

Two mappings are not plain renames and need care. First, scaling. The old call was TransformDataComponent.addScale and the new API offers SetScale. That is probably equivalent for a freshly created bird. I should still confirm what addScale did to the initial scale so the visible bird size doesn't change. Second, cancelling the pending job. Both the stop path and the reschedule path call destroyAction on myJob and then null it. I need the new ticker's real cancel or remove-job operation for that. I also have to check that whatever I choose removes the scheduled job rather than registering it again. If a stale job stays alive, a stop followed by a restart would spawn extra birds or fire after the flock is torn down.

Some other things still need a look. The lambdas capture bird and character and re-fetch components each time they run. That works as long as GetComponentById returns null for a missing component, the same way the old getComponent did. The ValueProvider branch depends on exactly that null result. The two non-renamed calls, UnitsManager.insertBrain and setTaskToBrain, stay as they are. So do MeshAnimator's lowercase methods like setActive, setSequence and getShadow, and NIMathUtils. Whether any of these also changed elsewhere still needs checking when I build.

For testing, I'd pin down the lifecycle. Starting the flock should produce exactly one pending job. Stopping it should cancel that job, so no bird activates afterward, and should deactivate the animator of every living bird. Restarting should replace the job rather than adding a second one. A spawned bird should end up with a scale in the configured range, and its speed getter should be installed. Its blackboard should hold an "actionsAtPlace" callback that, when run, switches the animator off and resets the PathFollower. A reused bird should get neither a duplicate ValueProvider nor a second brain.